The test helper that answers dialogs can only click a button or close the form once it appears. Some tests need to act while the dialog is still open, such as cancelling a call or trying a close first, and then answer it. They need a way to do that.

Right now `Dialogs.Answer` starts a task that watches for a form with the given title. When the form shows, it invokes onto the form's thread and either clicks the named button or closes the form. A test can't step in between "the dialog is up" and "the dialog is answered". The new cases need exactly that window: cancelling a token while a form is open, or trying a close that should be refused before choosing Cancel. I'll add an optional `Action first` parameter and run it just before the `form.Invoke`. Putting it last means existing callers don't change.

The action runs on the watcher's task thread, not the UI thread. Anything in it that touches the form has to marshal onto the UI thread itself, and the doc comment should make that ordering clear.

Separately, the summary on `Run` still carries the note about Mono's URL encoding loading System.Web's configuration in a test domain. With the other changes that note probably no longer explains why callers go through `Run`, so I'll trim the summary to what the method does. Whether any test still relies on that isolation needs a look.